The local names in RationalBSplineCurve.getCurve (pkc, plf) are cryptic and say nothing about what they hold. The same kind of unclear name turns up in several geometry and IFC helpers. They should read as what they are, so the code is easier to maintain. Behaviour must not change.

In getCurve, pkc holds this.ControlPoints, and plf is each control point's Position3d. The method builds a NurbsCurve that is rational (true), dimension 4, order Degree + 1, with one slot per control point. It then sets every point with its weight from this.Weights[i], and that relies on Weights being at least as long as ControlPoints. Neither name tells a reader any of this. I will rename pkc to controlPoints and plf to point. This is a pure rename, so the constructor arguments, the loop bound, the weight indexing and the uniform knot handling after the loop all stay exactly as they are.

RationalBSplineCurveWithKnots.ToNurbsCurve has the same loop with the same names. I will rename it the same way so the two read alike. I will do the same for the other opaque locals and the helper: kjj, ooi, iie, valsv/valv, strobl, and Tokii, which becomes JoinNames, with its call sites updated. For tests, the existing curve-conversion tests should be enough. They should confirm that the control point count, coordinates and weights come out the same as before.